The audio manager in EmberRail works, but several local variables have names that say nothing about what they hold. These are `loaded` in the per-voice gain mix, `was` in the cue rate limiter, `event_` in cue playback, and `index2` in the music voice setup. Anyone reading the volume, throttling or music-layer code has to stop and work out what each one means. I want these locals renamed so each name states its role. Behaviour must stay exactly the same: the same gains, the same drop decisions for cues and the same music object names. This is a readability cleanup only.

In the voice update loop, `loaded` holds the group-level gain. For train voices that is `palette.trainGain * lowerGain`, otherwise `palette.effectsGain`. It is then scaled by `controller.EffectsVolume * wantedGain`, and by `palette.networkGain` when the voice is a network voice. The result is multiplied into `target` together with the voice's own gain, its spatial gain, and either `duck` or `busLimit`. The name "loaded" hints at something about audio data loading, which is misleading in a file that also checks `loadState`. I'll call it `groupGain`, because that is what it is before the per-voice factors are applied.

In the cue throttle, `lastCue.TryGetValue(kind, out float was)` gives the time the cue last played. `now - was < interval` then decides whether the cue is dropped and counted in `DroppedCues`. Renaming `was` to `lastPlayed` makes that comparison read the way it should. In the method that looks a cue up with `palette.Find(cue)`, `event_` has a trailing underscore, probably to avoid the `event` keyword, and it reads awkwardly. The object is an entry in the palette, so I'll call it `entry`. Its fields `clips`, `gain`, `minInterval`, `priority` and `pitchVariation` are passed to `PlayCue` unchanged and in the same order. In the music setup, the inner loop counter `index2` picks voice A or B for each layer, so `voiceIndex` fits. It is used both in the child GameObject's name and in `layers[index].voices[...]`.

I'm renaming locals rather than pulling the gain calculation out into a helper. A helper would change the code's structure and create more risk than a pure rename, and the task asks for clarity only. Every renamed identifier is local to its method, so no other code needs to change. I still need to check that `groupGain`, `lastPlayed`, `entry` and `voiceIndex` don't shadow or clash with fields or other locals in the same scopes. The outer loop's `index` stays as it is.

A test would check that nothing changed. Computed voice volumes should be the same for train, effects and network voices. Cues repeated within `minInterval` should still increase `DroppedCues`. The music children should still be named like "Music · Journey · A" through "Music · Stop · B", and each should be assigned to the matching voice slot.